When saving customer information fails, the worksheet still reports success to the caller, so the recalculation flag gets set anyway. Both the save and the load error paths also tear down the parent form instead of this worksheet. A failed save should count as failed, only this form should close, and a load failure during construction should not break the caller that opens the form.

In the save path, the catch block that probably sits in VerifyAndSaveCustomerInfo shows the error report and then calls ParentForm.Dispose(). It never sets mblnErrFlag, so cmdSave_Click still sees the flag as false and sets gblnNeedToCallCalculation to true after a failed save. The load handler's catch also disposes ParentForm. That closes whatever hosts the worksheet, not just the worksheet itself. If the form has no parent, ParentForm is probably null and the call would throw inside the error handler.

I'll set mblnErrFlag = true in the save catch so the caller's existing check skips the recalculation flag. In both catch blocks I'll dispose this form rather than its parent. The load case needs more care. If loading runs from the constructor, disposing there would hand the caller an object it then tries to show. So I'll dispose only when this.Visible is true, which lets a load during construction leave the form alone for the caller. I also need to update the comment in cmdSave_Click, since the form no longer stays open after a failed save. A test should cover three things. A forced save exception must leave gblnNeedToCallCalculation unchanged and dispose only this form. A load failure on a shown form must dispose it. A load failure during construction must leave it undisposed.